When the app starts again, it cannot tell which stored sessions were left behind. Some were never logged off because the app stopped while they were in use. Others had a log off that began but did not succeed. Startup recovery needs to tell these two cases apart so that each gets the right follow-up.

The session class keeps its state in m_status as a SessionStatus value and raises StatusUpdated when that changes. Nothing on the class answers the question "what was this session doing when it was stored?" in recovery terms, so any caller has to list the status values itself. That is easy to get wrong, and it will drift when new statuses are added. I'll add two read-only properties next to the status event. IsCrashed is true for LoggedIn, LoginSuccessful, NotYetKnown, Running and Paused, meaning the session was still in use and no log off was started. IsUnfinished is true for LoggingOff, LoggedOffFail and LogOffRetrying.

The two sets must not overlap. Successfully logged-off and never-started states must return false from both. NotYetKnown is the odd case. I treat it as in use, because an unknown login result still means the session may be live on the server. Tests should cover every SessionStatus value against both properties. The recovery code that acts on these flags probably needs to change as well, and that still needs a look.